When an iFood event is saved to the IFood table, the record does not say which token or store account it was read with. A setup with several iFood tokens cannot tell which account an order came from, which makes later tracing and follow-up harder. Each saved event should record the name of the token used.

The insert into IFood writes the read date, file, status, effective date, reason, folder, delivery numbers and ids, app, iFood order id, code, launch type and JSON, with Integrada fixed at 'S'. The token name is not among them, so that context is lost once the event is stored. My fix is to add a NomeToken column to the column list and a matching @NomeToken parameter in the values list, next to code. The token name travels as a parameter like the others, so it is not built into the SQL text. The Set DateFormat DMY prefix stays as it is. I keep this as a single insert rather than writing the token in a separate update afterwards, which could leave rows without it.

This needs a few other things. The table probably needs a NomeToken column in any store database that lacks one. The routine also has to add the @NomeToken parameter with the token's name before it executes the command, or the insert fails on the missing parameter. I still need to check where that name is known in the caller. A test should save an event and check that the row's NomeToken holds the token that was used.